Across the strategic map code, pooled temporary lists and scope variables carry terse or misleading names: `reg`, `r`, `wfcs`, `targetableNode` for a list, `_1`, `nodePicked`, and a dictionary pair called `regionContext` whose value is named `region`. Anyone reading region, node or coroutine code has to stop and work out what each one holds. I want these locals renamed so each name says what the variable is, with no change in behaviour, so that later work on region and node selection is easier to read and review.

In this file, `FillRegions`, `FillNodes` and `TryGetRegionIndex` each rent a pooled `List<MapRegion>` called `reg`. They fill it from `_regionSelector.FillRegions` and then walk it with a loop variable `r`, or by index through `SafeGetWithDefault`. `FillRegions` and `FillNodes` skip inactive regions unless `includeInactive` is set. `TryGetRegionIndex` already has an out parameter named `region`, so the short `reg` sits right next to it and is easy to misread. I am renaming the pooled list to `allRegions` and the loop variable to `region`. That makes plain that the list holds every region before the active filter runs. In the two foreach loops the new name `region` does not collide with anything. In `TryGetRegionIndex` I am only renaming the list and leaving the loop that assigns the out `region`.

I am keeping this to renames and not folding the three copies of the pool-and-fill pattern into a shared helper, even though the repetition invites it. Merging them would change the shape of the code and mix a refactor into what should be a pure readability pass. The other files get the same kind of treatment. `wfcs` becomes `routines`. `targetableNode` becomes `targetableNodes`. `_1` becomes `randomScope`. `nodePicked` and `missionPicked` become scope names. An unused out variable becomes a discard. In the dictionary loop, the pair is named `pair` so its value can be `regionContext`.

The edge cases are shadowing and capture. A renamed local must not hide a field or parameter of the same name, and I need to check that each new name is unused in its enclosing scope before relying on the compiler. No test of new behaviour is needed. The existing tests for region filtering, and for the node and index lookups, should pass unchanged, including with `includeInactive` both true and false.